In an inventory menu, choosing Remove on an item through the box's sub menu leaves the inventory box without focus and without its keys once the quantity selection ends. Drop already handles this. Both actions should give the focus and keys back to the calling box.

Right now the drop action builds its QuantityData with a closure that captures subMenu.CalledByBox and calls parent.SubMenuClosed(true, calledByBox) when the quantity selection ends. The sub menu code also has a fallback: when an action isn't used, it returns focus to the calling box only if Maki.UI.Focus is null. Remove probably has no callback like Drop's. When its sub menu closes, the quantity box holds the focus, so the fallback skips it. When the quantity box later closes, nothing hands focus back.

I could copy Drop's closure into Remove, but that repeats the same fix in each action and misses any other action that opens a quantity selection. I'd rather return focus in one shared place once the quantity selection ends, whether it is accepted or cancelled. After that, Drop's closure and the Focus == null fallback would call SubMenuClosed a second time, so both go, and Drop passes null as its callback. I still need to make sure that actions which never open a box that takes the focus, such as sort, still get the focus back through the shared path. The test becomes a theory over Drop and Remove. For each, the inventory box must have the focus and react to its keys after the quantity is accepted.